HttpPost carries leftover clutter. An unused encoding local sits in the method, `results` is declared empty at the top only to be overwritten later, and the reply passes through an extra `message` variable. The method should read cleanly and behave exactly as it does now.

HttpPost takes the UTF-8 bytes of `param` into `bytes` for the request body and ContentLength, and it decodes the reply with a UTF-8 StreamReader. Alongside that it declares a local `encoding` set to UTF-8 that nothing in the method uses. It also sets `results` to string.Empty up front, reads the reply into `message`, and then copies `message` into `results`. None of this affects behaviour. It is noise, and the unused local probably draws a compiler warning. I want to drop `encoding` and declare `results` directly from ReadToEnd. I am not switching the reader to use a shared encoding variable, because the body and the reader already name UTF-8 explicitly.

The returned string, the content length and the encodings stay identical. The same kind of tidy-up fits other files that have unused locals such as `result`, `pcs`, `persent` and `partcd`, or a redundant `test` copy of the post data. A test should confirm that a UTF-8 reply is still returned unchanged and that a body with multibyte characters is still sent in full.